The UV unwrap editor does not work as a UV window. Opening it draws no layout, and scrolling the mouse wheel over it does not zoom the texture square. The mode the editor uses for vertex, edge, polygon or island work also does not follow the mode buttons. Neither do the move and free-form tools or the "update on mouse up only" menu option. The form should render the UV layout as soon as it is shown, respond to the mouse directly, and keep its editing state in line with the controls the user has checked.

Today the constructor makes pictureBox1 the UV window and hooks the pictureBox1_* mouse handlers to it. The header comment on the UV fields is out of date: it says nothing creates the window, brushes, cursors or manipulator. The editing state is held in plain fields: objectMode, inFreeFormMode, inVertexMoveMode, inDragManipulationMode and updateOnMouseUpOnly. Nothing ties these to cbxEdge, cbxPolygon, cbxIsland, rdbMove, rdbFreeForm or mnuUpdateOnMouseUpOnly, so they can disagree with what the user sees.

I will make the form itself the UV window in a new CreateUVWindow, called from the constructor in place of the picture-box wiring. It sets ctrlUVWindow to the form, uses SlimDX with a unit monitorScale, and takes the colours from the BaseCharacterHolder UV preference statics, except the overlapping colour, which is fixed at magenta. It hooks the form's mouse, load and close events and renders on Shown. UpdateRenderTarget still builds the Direct2D objects and brushes on the first render. I am turning the state fields into get-only properties that read the controls, rather than adding change handlers to keep the fields updated. That way there is one source of truth. Vertex is the fallback when no other mode box is checked. Drag manipulation is on when either move or free-form is active. Any code that still assigns these members will no longer compile and needs a look. The handlers renamed from pictureBox1_* to UVUnwrapForm_* need a look as well.

A test should show the form and pump events. It should then check that ctrlUVWindow is the form and that renderTarget and edgeBrush exist. Last, it sends one wheel notch at the client centre and checks that textureSize grows wider.